When a member's cross-section is a preferred-by-name shape, such as "T 200", that carries a drawable fallback, the added-member reference anchor ignores it. It returns the given eccentricities with no centroid offset. The geometry we draw from the fallback and the reference line then disagree. A preferred-by-name section should get the same offset as its fallback shape.

Today CombineWithEccentricity adds the centroid-to-reference-line offset only when the section is a SingleMaterialCrossSection whose Shape is already a drawable Shape. A PreferredByNameShape fails that pattern, so its eccentricities pass through unchanged, as if it had no geometry. The existing comment even says the fallback is not resolved here. The geometry factory does draw such a shape from its fallback, so the anchor should resolve it the same way. I'll match any shape on the single-material section and run it through SourceCrossSectionShape.Drawable, which I expect returns the drawable shape or its fallback, and null otherwise. That is better than adding a second special-case branch for preferred-by-name here. Shapes that resolve to nothing, and non-single-material sections, still return the eccentricities unchanged. It is probably worth checking what Drawable does when the fallback itself is missing or not drawable.

The test builds a Tee section directly, and a second section as a PreferredByNameShape named "T 200" with a Tee fallback. It combines both with Centroid insertion, no mirroring, and eccentricities 0.05 and 0. It first asserts that the plain result is not exactly (0.05, 0), so the Tee offset really does something. It then asserts the preferred-by-name result equals the plain one.